The fog nodes still read and write fog settings on the device's graphics state through individual flat properties such as FogColor, FogNear and FogEnable. The graphics state now groups its fog settings under a single member, so these nodes need to use that layout. Behaviour must not change: each node saves the device's current fog state, applies its own colour, range, density, legacy mode and enable value, and afterwards restores exactly what it found, so sibling and later nodes see unchanged fog.

Today SetupAbs takes device.GfxState and copies six fog values into its saved fields: colour, near, far, density, legacy mode and enable. It then writes the node's own values, with the colour packed from color.ToArgb() as a uint and the enable set to LegacyFogEnable.Enable. RestoreAbs writes the six saved values back. The range-fog node in the other file follows the same pattern, except that its enable value depends on its range flag and is either Range or Linear. All of this uses the old flat Fog* properties, which no longer match how the graphics state lays out fog.

The fix is a direct rename at each access: state.FogColor becomes state.Fog.color, and likewise for near, far, density, legacyMode and enable. I am not adding a wrapper or changing the order of the saves and writes. The existing comments depend on that order: every value is captured before it is overwritten, and only one snapshot is held per instance. The saved fields keep their types. One point still needs a look. If Fog is a value type exposed through a property, assigning to its members would not compile. It has to be a field or returned by reference so the writes reach the device. Both fog nodes have to change together, and any other code that still uses the flat Fog* names needs the same treatment.

A test should run SetupAbs on a device with known fog values and check that all six fields hold the node's values, including the uint colour and the enable value. For the range node that means Range when range is set and Linear when it is not. It should then run RestoreAbs and check that all six original values are back.